The FSM state-step enum has piled up more than two dozen alias names for its three steps: Enter, Update and Exit. Each actor file uses its own spelling. One uses INIT and PROCESS, another ENTER and TICK, another INIT, TICK and UNINIT. The enum's own doc comment admits that every file spells them its own way. Reading or grepping state handlers across actors is harder than it should be, and the confusion keeps spreading to new code. I want a single canonical spelling for the three steps, used everywhere, with the alias names gone.

FSM.StateStep defines three real values, Enter = 0, Update = 1 and Exit = 2. It then adds a long list of aliases that resolve to those same numbers, among them INIT, INITIALIZE, ENTER, Begin, TICK, PROCESS, STAY, UNINIT, TERMINATE and Leave. Each state handler is a method matching the FSM.State delegate, which takes a StateStep and a GameTime and switches on the step. Because the aliases are numerically equal, every spelling works at runtime. The problem is readability and consistency only. In this daddy slime actor the switches use INIT, PROCESS and EXIT, while the other actors use ENTER/TICK/EXIT, ENTER/UPDATE/EXIT or INIT/TICK/UNINIT.

I will remove the aliases from the enum so that only Enter, Update and Exit remain, and trim the doc comment to match. With the aliases gone, any leftover alias spelling fails to compile instead of quietly carrying on. That is why I prefer deleting them over only marking them obsolete. An Obsolete attribute on enum members would give warnings, but warnings are easy to ignore, and the whole point is to stop the drift.

In this file the work is mechanical. Each INIT becomes Enter, each PROCESS becomes Update, and each EXIT becomes Exit. That covers the wander, spitting, hop, the state with the shadow and body toggling, the spawn and the death handlers. The bodies of the cases stay as they are, so the animation setup, timers, SetMoveSpeed calls and the m_iNbHitsLeftToSpawn reset on exit behave exactly as before. Some comments near the cases still say "Init" or "Exit". They are harmless, though I could tidy them later.

Removing the aliases is a compile-breaking change for every file that uses them, so all the actor files have to move together. That includes the blow-up handler with INIT/TICK/UNINIT, the knight enemy with ENTER/UPDATE/EXIT, the tile walker and the base pushback and death states. The FSM class itself still needs a look, in case it calls the delegate with an alias spelling. Any non-actor code that names these values, such as menus, game states or tools, also needs checking. Letting the compiler find every reference is the most reliable sweep.

One thing to watch: because the aliases share numeric values, C# would have rejected two case labels in the same switch that mapped to the same value. So no existing switch can contain duplicate cases that the rename could merge by accident. A switch that stacks two labels onto one body, like the base death state with Exit and Update sharing a break, stays valid as long as each label maps to a distinct value after the rename. Enum values that are serialized or saved as integers are unaffected, since 0, 1 and 2 do not change.

For verification, the main check is that the whole solution builds with the reduced enum. A small test could assert that StateStep's defined names are exactly Enter, Update and Exit, with values 0, 1 and 2, to guard against aliases creeping back. Beyond that, a quick play through a daddy slime fight should confirm that the spit, hop, spawn and death sequences still enter, update and exit as they did.